The tests for the image utilities that compare a processed image with a plain compression of the same frame each repeat the same boilerplate. They compress the test frame at quality 90, cut the JPEG out of the output buffer, decode it to RGB and clear the buffer. Then they decode the util's own output the same way. This makes the blur and watermark tests long and easy to get subtly wrong when copied for new utilities. I want each test to state only what it actually checks. The assertions and what they cover should stay exactly as they are.

Right now BlurImage_ChangesOnlyTheRectangle and CompressWithWatermark_WritesInTheNamedCorner each begin by calling ZallaTixUtils.util_compress_image on _one with NO_ROTATION and quality 90 into _out. They assert that it returns 1, take JpegLength(_out) bytes, decode them with Decode as IMAGE_RGB, and call Array.Clear(_out) so the next util writes into a clean buffer. After running the util under test, each decodes _out again the same way. The sequence is identical in both tests. Any future test that compares against an unprocessed baseline would copy it a third time.

I see two repeated pieces, so I plan two private helpers. DecodeOut takes the JPEG the last util left in _out, decodes it to RGB, clears _out and returns the pixels. Plain runs the quality-90 compression, asserts that it returns 1, and hands back DecodeOut(). The clear moves to after every decode instead of sitting only between the baseline and the util under test. That is harmless and arguably tidier, because _out then always starts the next call empty. The one thing I need to be sure of is that nothing reads _out after DecodeOut. In both tests the raw buffer is not used again once it is decoded, so clearing there loses nothing.

I considered one bigger helper that takes a lambda for the util and returns both decodes. I prefer to keep the util calls inline. They carry the arguments that make each test meaningful: the blur rectangle {60, 80, 300, 140} with radius 8, and the "EVL" watermark with its colours, corner and size. The blur call also sits next to the width/height assertion. Hiding them behind a delegate would make the tests harder to read. Plain is fixed at quality 90 because both callers use 90 for the util under test too. If a later test needs another quality, a parameter can be added then.

Plain uses its own local width and height, since the callers do not check the baseline's reported size. The callers still declare their own width and height for the util call and, in the blur test, assert them against ONE_WIDTH and ONE_HEIGHT. Inside the test methods the local variable is also named plain. That shadows the method name in VB, which is case-insensitive, so the call has to be written Me.Plain() to resolve to the function and not the variable being declared.

The baseline's return value is still asserted as 1 inside Plain, so a failing compression still fails the test at the same point. The JpegLength slicing is unchanged, so decoding still ignores trailing bytes.

Nothing outside this test class should need to change. What the tests pin down stays the same. For the blur test, the text inside the rectangle differs from the plain frame while rows above it in other JPEG blocks are untouched. For the watermark test, the region from 320 to 359 by 0 to 31 differs from the plain frame while the region from 0 to 31 by 0 to 31 does not. I'll run the suite to confirm both still pass with the helpers in place.